Calling the protected destructor on a wrapper class (for example TVScreen2DText or TVViewport) only suppresses finalization. The native object stays allocated and the wrapper still holds its pointer, so the native memory leaks. Explicit destruction should actually destroy and free the native object the wrapper owns.

Right now every wrapper's __dtor does nothing except call GC.SuppressFinalize. The doc comments say so too: the native object is neither destructed nor freed. Since finalization is suppressed and nothing else releases the core object, an explicit teardown leaks it. SetCorePointer already knows how to destroy and free the object it replaces. So rather than writing a per-class teardown that duplicates that logic, I'll have __dtor call SetCorePointer(null) before suppressing finalization. The method becomes unsafe because of the pointer argument. I probably need to check that SetCorePointer tolerates a null replacement and an already-null current pointer, so a second __dtor call doesn't double-free.

This has to be applied across all the wrappers: TVCamera, TVPath, TVAtmosphere, TVPhysics, TVCameraFactory, TVScreen2DImmediate, the particle system and the rest. Their stale "only suppresses finalization" comments also need replacing. For the test, I'll subclass TVScreen2DText and TVViewport to reach the protected __dtor, call it, and assert that GetCorePointer returns null afterward.